Several guild actions can't be requested from the client yet. Players can't fetch the guild list or apply to join a guild, and they can't donate at the altar. Leaders can't kick members, upgrade or dissolve the guild, or change its icon, notice or join limits. The guild windows need to send all of these to the server.

The request manager currently wraps only part of the guild protocol: create (102201), change place (102207), member list (102210), reply to invite (102226), plus the mercenary-hunt messages. The windows being extended need the rest. The join window must load the list and apply to join. The details panel must remove members. The manage window must upgrade, dissolve, set the icon, notice and limits. The altar must donate. I'll add one thin method per message, following the existing one-line `send(id, args...)` style so callers stay uniform.

The main risk is wire types. Place is already cast to byte, so I'll cast the small enums the same way: both limit indices, the icon index and the donation type (1..3). Guild and player ids stay int, and the notice goes as a string. I'm inferring these widths from the existing calls. The server's packet definitions still need a check. A test should confirm that each method emits the right message id and argument types, especially the byte casts for 102220, 102222 and 102214.